Mail sent asynchronously loses most of the message. SendAsync delivers only the sender, the To recipients, the subject and the plain body. HTML formatting, CC, BCC, attachments and reply-to are dropped, although Send delivers them. SendAsync should deliver the same complete message that Send does.

Today SendAsync joins the addresses in mail.To into a comma-separated string. It builds ",a@x,b@x" and trims the leading comma with Substring(1). It then calls the SmtpClient overload that takes the from address, recipients, subject and body as strings. That overload builds a fresh plain message, so everything else held in mail is lost: IsBodyHtml, CC, Bcc, Attachments and ReplyToList. There is also an edge case. With an empty To list, Substring(1) on an empty string throws. A message with only CC or BCC recipients therefore cannot be sent this way.

Patching the string version to add CC and BCC would still lose the HTML setting and the attachments. The simpler fix is to pass mail itself to smtp.SendAsync(mail, null), the same object Send uses. The null stays as the user token. A test should send a message that has an HTML body, CC, BCC and an attachment, and check that each one arrives. It should also cover a message with no To addresses.